The StructureSectionsOrderAndContent test labels its figure-description section with the wrong heading, 附图标记说明, which names the reference-numeral list rather than the drawings description. The test is meant to exercise the 附图说明 format check, so its input should use that proper heading.

The test feeds StructureChecker a short specification and expects four findings. These are the 背景技术 ordering warning, the missing 发明内容 section, a format complaint about 「图1主视图。」 under 附图说明, and a thin 具体实施方式. The input, however, introduces that figure line under 附图标记说明. A reference-numeral list is a different part of a patent document from the drawings description. So the test only produces the 附图说明 warning if the checker matches that heading loosely, for example by prefix or substring. That coupling is unintended. I probably shouldn't rely on it either way, so the test should say what it means.

I'll keep the checker as it is and change only the test input to the real 附图说明 heading. The expected messages stay the same. The test then pins down the intended behaviour: a bare 「图1主视图。」 entry under the genuine 附图说明 heading is flagged as badly formatted. The other three findings stay pinned too. Whether 附图标记说明 should be treated as its own section is a separate question that still needs a look in StructureChecker.